In the stiching4 tailoring scene, once the chalk dot count on GameManager reaches 111, any later trigger contact runs the chalk completion steps again and re-enables the cut button. It also brings back chalk dots during the later cut and stitch steps. Completion should run exactly once, however many objects carry the script.

Right now OnTriggerEnter checks GameManager.Instance.white_dotcount >= 111 on every trigger entry, not only on dot hits. The count lives on the shared GameManager and only Start sets it back to zero, so after the threshold it stays at or above 111. Any later contact, whether from the chalking machine or from another object carrying stiching4, then repeats the completion block. That block stops the animator, disables the collider, moves the machine out and re-enables the cut button.

Turning off the chalking machine's collider does not help, because other copies of the script still see the shared count. So I set white_dotcount to 0 as the first step inside the completion block. The sibling stiching scripts need the same reset. The test scene should put the stiching script on the cutting and stitching machines too. It should assert that the chalk dots' colliders stay disabled after those machines touch them.